The faction roster code is hard to read because its local names are unclear. The loop that builds the member list calls each ID `mMember`, which looks like a field, and every user record is `anUserData`. The two listing methods take a plain `member` string even though it is an ID. I'd like these names to say what they hold, so that member IDs and user records can be told apart at a glance. This should match the naming cleanup going on elsewhere in the UI code. The roster must look and behave exactly as it does now.

The roster refresh walks `allianceData.MemberIds` and builds an `AllianceUserData` for each entry. In debug mode it makes a placeholder from the ID and stamps `AllianceID`. Otherwise it asks `AllianceManager.GetAllianceUserData`. It then adds any non-null record to `memberList`. `AddMemberListingRecycle` fetches the record again and picks the status text. The local player is always shown online. Invited users get `PlayerRankInFaction = int.MaxValue` and empty status text. Everyone else reads "online" when `LastOnline` is 0, and gets "last online" with a time-ago string when it is greater than -1. Anything lower keeps the offline text. None of that logic is the problem. The problem is that the names hide what the values are.

`mMember` uses the `m` prefix that this codebase uses for fields, such as `mRosterList`, so a reader thinks it is instance state when it is a loop variable. `anUserData` is awkward and says nothing that `userData` doesn't. The `member` parameter on `AddMemberListingRecycle` and `AddMemberListing` is a string ID that gets passed straight into `GetAllianceUserData`, so `memberId` states the contract better. I'll rename all of these the same way, so the loop and both methods use `memberId` and `userData` throughout.

In `AddMemberListingRecycle`, the record is declared as null on one line and assigned on the next. I'll fold that into a single declaration with its initializer. Nothing happens between the two lines, so this changes no behavior. I'm not doing the same in the refresh loop, because there the variable is assigned in two branches. Declaring it before the `if` is still the clearest form. I could bring in a helper that returns either the debug placeholder or the manager lookup, but that would be a structural change hidden inside a rename. I'd rather keep this edit purely about naming.

Renaming locals is invisible to callers. Renaming a parameter is not quite invisible, because any call site that uses named arguments, like `member: ...`, would stop compiling. I still need to search the project for callers of `AddMemberListing` and `AddMemberListingRecycle` and check that they all pass positionally. The `offset` and `ignore_debug` parameters keep their names and defaults, so existing positional calls stay valid. The existing comments don't mention the old identifiers, so they carry over as they are. The note about `Substring(0, 6)` needing a six-character ID is a separate concern and deserves its own look later. It doesn't belong in a rename.

The edge cases all stay the same because no expression changes. Null records are still skipped. Debug mode still builds placeholders with `string.Empty` names and a copied `AllianceID`. The `LastOnline` comparisons against 0 and -1 and the UTC epoch conversion are untouched. The only thing to be careful about is getting every rename right. A missed occurrence would fail to compile rather than quietly change behavior, which makes this a low-risk edit.

A test should fix the roster's observable output so that it can be compared before and after. In debug mode, each member ID should yield one record carrying the alliance's ID. When the manager returns null, the ID should be left out of the list. For listings, the test should check the local player's online text, the rank and empty status for invited users, and the online, last-online and offline texts for `LastOnline` at 0, a positive value and -1. If these hold, the rename changed only how the code reads.